When a job opens in the inspection equipment editor, its progress dialog is sized from an app-call timeout status code instead of the number of load steps. The bar therefore does not track how far loading has got. The view model now exposes the editor's model values, and the progress status is being moved to a plain integer there so views and editor pieces can share it. This editor's lock, load, cancel and error paths have to work with that. The dialog should be sized by `InspectionEditorModel.STEPS_COUNT`, and cancel and error handling should behave as before.

Right now the editor calls ShowIEProgsessBar twice with IPCC_STATUS.SERVICERESULT_APPCALL_TIMEOUT: once before the lock request and once on the path that skips locking. The comment above the first call says the dialog's limit is the app-call timeout. The page-move flows in the views build their RIVProgressFactory with (int)MODEL_TYPE.IE as the third argument, and that argument is moving to InspectionEditorModel.STEPS_COUNT, which is 14. ShowIEProgsessBar probably passes its argument to the same factory, so it is being handed a status code where a step count is expected. That is the likely reason the percentage drifts from the real progress. The steps are already counted in STEPS_COUNT, so I pass that at both call sites rather than inventing a new value. The comment about the time limit then no longer describes the call, and I need to go back and reword it.

The second part is the type of ProgressStatus. The model is moving ProgressStatus and PageMoveProgressStatus to int, and the view model now forwards PageMoveProgressStatus as int. The other model code already writes (int)IE_STATUS.IE_CANCELING and compares against the cast value. I could keep the enum in the model and cast at the view model boundary instead. But then the model and view model would disagree about what the field holds, and the model's int-based constants would need casts at every use. Using int everywhere and casting the enum at each assignment and comparison keeps one representation. The cast keeps the underlying numbers unchanged, so nothing that stores or checks the status changes its meaning.

In this file that means every write and every check on _model.ProgressStatus needs the cast. The writes are IE_LOCK_JOB before the lock call, IE_LOAD_JOBINFO_WIZARDS before LoadModelData, IE_CLOSE on a failed lock, and IE_START_CANCEL in the cancel handler. The checks are IE_START_CANCEL when the lock reply arrives, IE_COLLECTPAGE or IE_RELEASEPAGE in the cancel handler, IE_START_CANCEL and IE_LOADJOB_CONTAINDUPLEXPG in the load callback, and the two error branches IE_GETORIGIIMAGE_ERROR and IE_START_PRETIFF_ERROR. Any comparison I miss becomes a compile error once the property is int, so the compiler will find leftovers for me.

The order of these writes matters and must not change. The cancel handler sets IE_START_CANCEL after its branches, so a late lock or load reply sees the cancel and unlocks the job itself. The failed-lock path sets IE_CLOSE before it closes the dialog, so the close is not read as a user cancel. CloseHandler is only attached once the lock is held. I keep every one of these in the same place and change only the type.

Other places need the same treatment. MemoryMsgErrorResult changes from the nested InspectionEditorModel.IE_STATUS to IE_STATUS, so the enum is apparently reachable from outside the model now. The views cast the dialog callback value with (IE_STATUS)prop, which still works against enum constants. Other readers of ProgressStatus in the project still need a look so none compares an int with an enum.

A test should check that opening the editor, with and without locking, creates a progress dialog sized to STEPS_COUNT. It should check that cancelling while the lock is pending leads to an unlock and no data load. It should check that a failed lock leaves the status at IE_CLOSE and does not fire the cancel path. Finally it should check that the duplex-page and image error branches still choose the same messages when the status holds those values as ints.